Bet timestamps in the bet history come out ambiguous: a bet placed at 14:05 and one placed at 02:05 show the same time, because no AM/PM marker is printed. Users need to tell afternoon bets from early-morning ones, so the displayed bet time should be unambiguous.

The model joins the separate date and time strings with a space, parses them using the device culture, and formats the result into BetDateTime as "yyyy年MM月dd日 hh:mm:ss". In .NET, "hh" is the 12-hour hour with no designator, so 14:05 and 02:05 print the same. The parse itself is fine; only the output format loses information.

I could append "tt" to keep a 12-hour clock, but the AM/PM text would then depend on the device culture and would sit oddly next to the fixed Japanese date parts. Switching to "HH" gives a 24-hour clock that is unambiguous and needs no designator, and I update the comment to match. A test should build the model with time "14:05:00" and check that the hour prints as 14, with "02:05:00" printing as 02. It should also cover midnight ("00:05:00" printing 00 rather than 12).